In the investigation screen, menu buttons that come from prefabs and handle their own events, but have no click handler assigned, currently don't work as active buttons. Every UGUIMenuButton under the view should respond to presses, even when nothing extra needs to happen.

Right now the view's Update returns early when ivstat is 0 or isBusy. Nothing in it touches the child buttons. A UGUIMenuButton whose onClick is null seems to be treated as not clickable. The scene's buttons come from prefabs that handle their own events, so many of them never get an onClick from this view, and they end up inert. Those buttons need a non-null delegate so they count as enabled.

My plan is to add a static do-nothing handler with the ClickableObj sender signature, in the helpers region. At the very top of Update, before the early return, I'll walk GetComponentsInChildren<UGUIMenuButton>() and assign that handler wherever onClick is null. The loop has to sit before the early return so it also runs while busy or idle. Buttons that already have a handler must keep it. Running the loop every frame also covers buttons spawned later, at the cost of a per-frame search. A test should check that a prefab button with a null onClick becomes clickable, and that an existing handler stays unchanged.